The chat log misbehaves on some messages and after being rebuilt. Text where the quad start and end markers are unbalanced or out of order makes quad-stripping fail or cut the wrong text. After the stored log is replayed, the content height does not match the restored lines. Stray markers should be left alone, real pairs stripped, and the rebuilt log sized correctly.

RemoveQuadPattern finds the first quadStartPattern and the first quadEndPattern anywhere in the string. It loops while those two indices differ, removing `end - start + quadEndPattern.Length` characters from the start index. That only works when both markers are absent (both -1) or when the first end really follows the first start. If an end marker comes before the start, or a start has no end, the length goes negative or wrong and Remove either throws or deletes unrelated text. I will search for the end marker from the start index, clamped to zero so a missing start doesn't pass -1 to IndexOf. The loop will run only while a start exists and the end lies after it. An unmatched start, or trailing text after the last pair, is left as is. A test should cover no markers, one pair, several pairs, an end before any start, and a start with no end, and none of them should throw.

The method that replays logList through SetString never refits the layout afterwards. I will call VerticalFit once after the loop rather than per line. Separately, OnEnable will start LoadMaterial by name. Whether anything stops that coroutine by name still needs a look.